The buttons that frm_ProductoTexGenerico creates get their frame colour from a global helper, not from the colour scheme the form itself loads. Their frames should match the rest of the form's colours, so the screen looks consistent with the configured scheme.

When the form builds each button, the setup sub assigns ColorMarcoBoton from FuncionesGlobales.cFunciones.ObtenerColor_MarcoBoton, a shared, global lookup. The form already has its own Colorear object, reachable as _Colorear. That is the object that holds the scheme for this form. frmPrincipal takes its button-frame colour from its ColorearNet instance in the same way, and frm_ProductoLibro is also moving off FuncionesGlobales. So I'll read the frame colour from _Colorear.ObtenerColor_MarcoBoton. This keeps every colour on the form coming from one source, and it removes this file's dependence on the global helper for colours. The font, text, anchor and value assignments stay as they are.

The edge case is timing. _Colorear has to be assigned before this sub runs, or creating a button throws a NullReferenceException. I still need to check the order in the form's startup, and look for any other FuncionesGlobales colour calls left in the file. A test should create a button and check that its ColorMarcoBoton equals the value the form's Colorear returns.